In the WrkPln control's judgment-division handling, the "1" and "2" branches each create a local variable, wrkPlnDataGridViewControl, only to hold a copy of this.target. Every other part of the method reaches the grid through this.target directly, so the extra local is noise. I want the code tidied so the grid is always accessed the same way. Behaviour must not change at all. It is purely a readability and consistency cleanup.

Right now both the "1" and "2" branches declare wrkPlnDataGridViewControl as an alias for this.target. They use it only to clear the Value of the 作業指示書No and 訪問ランクID cells on RowIndex. Around those writes, each branch also calls DeleteComboBoxCell, SetComboBoxCellAuto and the CellValidatingObject setter on this. The local adds nothing: it points to the same object this.target refers to. Nothing in the branches assigns target, so the alias and the field stay identical throughout. I'll drop the declaration in both branches and write this.target.Rows[RowIndex].Cells[...].Value = null directly. That matches how the rest of the method probably talks to the grid.

One edge case is worth a thought. The alias would only behave differently if one of the helpers called inside a branch reassigned this.target. I don't expect that, but I'll glance at DeleteComboBoxCell and SetComboBoxCellAuto to confirm they only touch cells. Otherwise the order of calls, the indexes used, and the null and string.Empty assignments to CellValidatingObject all stay exactly as they are. I'm not touching the "2" branch's call to SetComboBoxCellAuto on IDX_訪問ランクID either, since this is strictly a cleanup. No other file needs changes. Any existing test for the two judgment divisions should still pass: both cells end up null, and the combo boxes are rebuilt as before.